The check that decides whether a layer's key border can be drawn in hardware still uses the old keyer-mode and border-source values. With the reworked keyer and border options, it should treat cut and fill keying as the modes that need border checks. It should accept solid-colour fills and rectangle shapes. Textured fills and other shapes should force software generation, so borders render correctly.

Today the method returns true early when the linear key input differs from the current input, or when `ic.KeyerMode` is anything other than `InputKeyerMode.LinearKeyKeying`. It then reports false if `BorderFillSource` is not `BorderSource.Off` and there is any thickness or inside softness, and false if `BorderShapeSource` is not `ShapeSource.Off`. Those values probably no longer match how keyer mode, fill and shape are now described. Cut and fill keying are separate `Common.KeyerMode` values, the fill is a `TextureFillSource`, and a plain border is the `Rectangle` shape rather than "off". Under the old comparisons, every real fill or shape would count as non-hardware.

I'll make the early exit apply to modes other than `Cut` and `Fill`, and rewrite the fill rule around `SolidColor`. A textured fill still counts as drawing nothing when thickness and inside softness are both zero, so that case keeps passing. A non-rectangle shape always fails. The packet code that reads keyer mode and bitmap border state needs the same renaming, and other users of the old enums still need a look. Tests should pin down several cases. A different linear key input returns true early, and so does a mode other than Cut or Fill. A solid fill with thickness and a rectangle shape passes. A textured fill with thickness fails, while a textured fill with zero thickness and softness passes. Any non-rectangle shape fails.